Several identifiers in AdManager are misspelled or unclear: nativeAdSponcered, LoadedNavtiveAd, and the const_str parameter of getAdConst. The misspellings make the code harder to search and read. Please rename them to correct, descriptive names and update every caller so that behaviour stays the same.

AdManager exposes a public auto-property nativeAdSponcered and a public LoadedNavtiveAd property. The property reads and writes the nativeAdLoaded field. The private getAdConst takes a RAD_CONST called const_str and switches on it to return debug or release ids. None of this is wrong at runtime; the problem is purely the spelling and naming. I'm renaming them to nativeAdSponsored, LoadedNativeAd and adConst. The bodies stay untouched, so the debug/release selection and the empty-string default are unaffected.

The public renames break callers. GameManager.NativeBridgeCallback sets LoadedNavtiveAd and SuccessManager.Start reads it, so both need updating. For nativeAdSponcered I still need to search the project for references, including any assignment from native-side code. SendMessage targets or serialized fields keyed by name would also fail silently, so those need a look too. A test only has to confirm that the project compiles and that the native callback still enables the PR window.